The dialogue screen's top-right control pills and the voice/auto badges under them are positioned with the same hard-coded numbers repeated in several places: the right edge, the pill top, height and font size, the gap between pills, and the badge row step. Changing the pill layout means finding every copy by hand, and if one is missed the badges stop lining up with the pills or the slide-down animation no longer matches the row spacing. I want these measurements defined once so the layout stays consistent when tuned. Nothing on screen should look or move differently.

Today `DrawPill` builds each pill with `Ui.PillButton` at y 22, height 46, font size 20, and moves `right` left by the pill width plus 10. `Draw` starts `right` at 1256. The menu pill's `Ui.MenuBars` call passes 84 wide and 46 high. The auto badge and the generic badge button each compute their x as 1256 minus their own width. The voice badge pushes the auto badge down by adding 56 to `rowShift`, and the animated `_badgeShift` moves toward that target at `dt * 56 / 0.12`. So 1256 appears three times, 46 twice, and 56 twice, with nothing linking the copies.

The risk is drift. The badges are meant to sit flush with the pills' right edge. The badge animation speed is meant to cover exactly one row step in 0.12 seconds. Both only hold while the literals happen to agree. `DialogueChrome` already provides `ControlPillsBottom` and the pill background colours, so it is the obvious home for the rest of the chrome geometry.

I'll reference named members on `DialogueChrome`: `PillRightX`, `PillTopY`, `PillHeight`, `PillFontSize`, `PillGap` and `BadgeRowStep`. Their values must be exactly 1256, 22, 46, 20, 10 and 56 so the output is identical. The other choice the code suggests is private constants inside this class. I prefer `DialogueChrome` because `ControlPillsBottom` lives there and is almost certainly tied to the pill top plus height. Keeping them together makes that relationship visible. I still need to check whether `ControlPillsBottom` is written as a literal, and if so consider deriving it from `PillTopY + PillHeight`, provided the value stays the same.

Some numbers stay literal on purpose. The 84-pixel menu pill width is specific to that one pill and doubles as the bars' width argument. The 0.12-second badge slide duration is timing, not geometry. The badge padding of 20 and the extra 37 on the auto label width are local to badge sizing. Changing the rounding or the types is not in scope. `PillFontSize` must be an int because `PillButton` takes an int size. The rest are floats, and `PillGap` is added to a float `right`.

The `DialogueChrome` members need to exist with those exact names and types. I need to look at where that class is defined and add any that are missing. I should also search for other users of 1256, 46 or 56 tied to this layout, such as the CG panel that aligns to the CG pill's recorded right edge. Those should probably use the same constants too, though that panel reads the live right edge rather than a literal.

A test should pin the unchanged layout. After `Draw`, check the anchored positions and sizes of `DialogueMenu` and `DialogueLog`, and confirm the badges' right edges equal the rightmost pill's right edge. Also confirm that when the voice badge is visible, the auto badge's shift settles at exactly one `BadgeRowStep`. The badge moves immediately on the first frame, in quiet mode or outside play mode, and animates over about 0.12 seconds otherwise.